Two places in Tuno read a reply frame by hand. Each reads the 4-byte head, then the payload length the head carries. The copies have drifted apart in their comments and may drift in behaviour. Reading a reply frame should work the same way in both places: the whole frame, however the segments split it, and nothing that follows it.

In this file, after `TunoFrame.Finish` and `BaseSocket.Send`, the reply is read in two steps. `BaseSocket.Read` fills 4 bytes, and the frame length is taken as 4 plus the big-endian value in bytes 2 and 3. If that is more than 4, the rest is read, and a failed read sets the length to 0. Another caller does the same with `_socket`. Only the comment differs: one mentions split segments, this one mentions a request that may follow. I'd rather keep one rule for reading a frame next to `TunoFrame.Finish`, which writes that length. So I'm adding a static helper there that takes a socket and a buffer and returns the frame length, or 0.

Both call sites then become a single call. Here I keep the short note that a request may follow, because that explains why only the frame's own length is read. Behaviour has to stay exactly the same. A failed head read gives 0. A head-only frame of 4 returns 4 without a second read. A failed body read gives 0. A test should feed a reply split across several segments, with extra bytes after it. It should check that the returned length matches the head and that the trailing bytes are left on the socket. A test should also cover a reply cut off mid-body, which should give 0. The `Read` extension on `Socket` still needs a look to confirm it is reachable from the frame class.